The player test scene has no coverage for the Paralyzer. When the test rig equips it, the weapon is given the plain bullet prefab, the same one every other non-grenade weapon gets, so its real behaviour is never exercised. That behaviour is hitting the aimed zombie and, with the multi-hit augmentation, passing the charge on to a nearby zombie. I want a scene test that fires the Paralyzer with that augmentation on. It should check that the aimed zombie and the closest neighbour both lose HP while a zombie much further away stays at full health, so regressions in the chain behaviour get caught.

In the test weapon setup, the Paralyzer already gets its own shooter component, ParalyzerShooter. Its projectile prefab, though, comes from a single conditional. That conditional picks Grenade() for the frag grenade and the shared bullet for everything else. So today the Paralyzer fires an ordinary bullet, and no test shows that its chained hit works.

I'll give the Paralyzer its own prefab builder next to Grenade(), and extend the projectile conditional to a third branch. The builder makes an inactive GameObject carrying an AudioSource and a ParalyzerBullet, with m_HitSounds set to an empty array. The object starts inactive, like a prefab, so instantiation drives its startup. I set the hit sounds to an empty array rather than leaving them null, probably because the bullet picks from that array when it hits something. I could instead make the shared bullet smarter when it is fired from a ParalyzerShooter. Building a dedicated prefab is simpler, though, and matches how the grenade is already handled.

BuildZombie needs a change as well. Its head Destruction currently stands alone, so damage landing on the head never reaches the body's HP. The Paralyzer is aimed by the camera and may well strike a head collider. The assertion reads the body Destruction's ActualHP, so I'll add a SendDamageInfo to the head's m_SendDamageTo, targeting outBody. The grenade test also builds zombies with this helper, and its assertions compare body HP. Forwarding head damage could change those results if grenade fragments hit heads, so that test needs a look after this change.

The new test equips the M1912Future, the Paralyzer and the SmashWeston, and sets PlayerStatus.Augmentations.ParalyzerMultiHit to 1f so the jump is certain. It places an aimed zombie at 2.5, a second at (1.5, 0, 4.5) and a third at (4, 0, 9). I'm assuming the same BuildZombie overload the grenade test uses, where the last argument is a distance along the view line. The aimed one sits in line of fire, the second is near enough to catch the jump, and the third should be out of range. I activate the Paralyzer and run a second for the switch to finish. Then I fire briefly and run two more seconds so the bolt and any chained hit can resolve.

The test should pin down three things. The aimed zombie's HP falls below 100. The neighbour's HP also falls below 100, which proves the charge jumps. The far zombie stays at exactly 100, which proves the chain is limited rather than hitting every zombie in the scene. I'll use "less than 100" instead of exact values so the test doesn't depend on damage tuning.